The TEleLBeam command has no test showing that it places a coupling beam into a wall. When picked at a point on a wall, it should cut a gap in that wall, leave two shorter walls on either side, and fill the gap with a correctly sized beam. Without a test, a regression here would go unnoticed.

The test class already drives commands through a fake host. It builds a wall with Walled(), collects messages with Said, and checks the geometry in millimetres by multiplying feet by 304.8. A nearby opening test runs on the same wall and expects a boundary from 2500 to 3500 along X. I want the same kind of coverage for the L-beam command: run TEleLBeam at Mm(2000, 0), expect Result.Succeeded, and expect no messages to the user.

The outcome I want to pin down is this. Exactly two walls remain, spanning 0–2500 and 3500–6000. I sort the spans so the order the host returns them in does not matter. A single FamilyInstance spans 2500–3500, and its symbol is named "200x2000". I compare the location curves by endpoint X only, which assumes the wall runs along X. I use one small lambda for the span formatting so the walls and the beam use the same text. If the command does not exist yet or behaves differently, this test will show it. That probably needs a look in the command code.